In the therapeutic group maintenance screen, the parent group selector assigns the wrong parent. When a user picks a group as the parent, the record gets the parent code of that group, meaning its grandparent, or nothing if the picked group is top level. Its "Código" search column also shows those parent codes instead of each group's own code, so users cannot find or recognise entries by code. Picking a group should make that group the parent, and searching by code should match the groups' own codes.

In LoadCombiGrupoTerapeuticoPadre, the cmbGrupoTerapeuticoPadre combo is filled from the list of CFG_CAT_FAR_GrupoTerapeutico items. It displays CFG_CAT_FAR_GrupoTerapeutico_Descripcion, but its SelectedValuePath is CFG_CAT_FAR_GrupoTerapeutico_CodGrupoAtcPadre. So the value saved as "parent" is the chosen item's own parent code, one level too high. The doc comment even records this as intended. The search columns have the same mistake: the column labelled "Código" reads CodGrupoAtcPadre, so searching by code matches parent codes, and many rows share one value or have it empty.

The fix is to point both SelectedValuePath and the "Código" CamposBuscador at CFG_CAT_FAR_GrupoTerapeutico_Codigo, and rewrite the comment to match. I'm keeping the guard that adds the search columns only when Campos is null, so reloading still doesn't duplicate them. One side effect is that reloads won't refresh columns already built by an earlier call, but the first call now builds the right ones. I'd rather change the bound field than remap the value where the record is saved, because the saving code probably reads SelectedValue directly, and the combo should simply yield the parent's code. I still need to check that code. I also need to check how existing records are loaded back into the combo. Stored parent codes should now match Codigo, so the current parent ought to preselect correctly where before it probably didn't.

Edge cases: the list probably includes the group being edited, so a group could pick itself as parent. That is separate and not addressed here. A test should select a known group and assert that SelectedValue equals its Codigo. It should also check that the code column searches on Codigo and that calling the loader twice leaves exactly two search columns.